The reward-tip code checks a hero's class against the bare number 4 wherever it skips wild monsters ("mobs") when deciding which hero to reveal. Other places do the same. The number says nothing about its meaning and is easy to get wrong. These checks should name the mobs class clearly and consistently, with no change in behavior.

In TipsUtils there are four spots, two over `items` with `Reward_Type.HERO` and two over `rewards` with `item_type == "hero"`. Each looks up `GameConfig.heroes[...]` and runs `continue` when `cls == 4`, so mob heroes never trigger the reveal. The comment above the first check only says "cls is 4", which shows how unclear the raw number is. I will compare against `RoleType.MOBS` instead, so the intent reads directly from the code. I need to confirm that `RoleType.MOBS` equals 4 and that `cls` is typed so the comparison compiles without a cast. If it doesn't, behavior would silently change.

A local constant in this file would fix only this file. The same magic number appears in AllStarController and in the gear tests, so I am replacing it there too and using one shared name. The stale "cls is 4" comment can be reworded afterwards. The existing gear test already counts mob heroes after fusion. Once it uses the same named comparison, it should keep passing, which shows the value is unchanged.